The remote-value handlers are cluttered with one-shot temporaries that have meaningless names such as kkk, placesh4 and placeset4. Each is computed on one line and only passed to SetValue or SetMaskValue on the next. The same pattern repeats across the Value, Step, Min, Max and decimal-place handlers, on both the Return-key and leave paths, and in the sibling remote forms. This makes the encoding harder to read and review. The handlers should pass the encoded value straight to the write call. What is written to each register, and when, must stay exactly the same.

Every handler here follows the same shape. It checks the parsed text against its range, takes the monitor, and computes an encoded number into a local. It then hands that local to SetValue or SetMaskValue and records lastvalue. For Value, Min and Max, the local is a long from Convert.ToInt64 of the parsed double times 100, so 12.34 becomes 1234 and -199.99 becomes -19999. For Step, it is a UInt16 from Convert.ToUInt16 of the value times 100, masked with 0xff into step2. For the decimal places, the set count goes in the high byte and the show count in the low byte, so set 1 and show 2 give 258 and set 2 and show 0 give 512. None of these locals is read a second time.

The problem is only readability. Names like kkk say nothing, and the extra line breaks the link between the formula and the register it targets. I want to fold each expression into the argument of the write call. The existing comments about rounding and byte packing will then sit directly above the call they describe. The cleaner alternative would be a shared helper for the times-100 conversion or the byte packing. But that changes structure across many handlers and several forms, and I want this step to be a pure inlining with nothing else to check.

Types are where inlining could quietly change behaviour, so I check each case. Convert.ToInt64 already returns a long and Convert.ToUInt16 already returns a ushort, so those arguments keep the type of the old local exactly. The decimal-place case differs. The old local was declared long, but the expression Convert.ToInt16(...) + Convert.ToInt16(...) is int in C#. Passed directly, SetValue now receives an int. That is fine if SetValue has a single long parameter, which it probably does. I still need to confirm that no overload taking int or short exists, because one would now be chosen instead.

Evaluation order and exceptions stay the same. The conversion still runs after Monitor.Enter and before SetValue, and lastvalue is still assigned only after the write returns. Any OverflowException or FormatException from the conversions therefore still fires at the same point and skips the same statements. Range checks, masks, targets like remote0, minremote0, maxremote0, step2 and decplaces3, and the lock handling are all left as they are.

The same duplication exists in the other remote forms. The Rem0 copy uses Int64 cValue and UInt16 cValue, Rem4 uses value64, and Rem2 uses ov2. I apply the same inlining there. One case needs care: the Rem4 Step handler computes value64 as the scaled value shifted left by 8 and then casts it to ushort. There I keep value64 and inline only the ushort cast into SetMaskValue with mask 0xff00, because the shift is done in 64 bits on purpose and folding it further would obscure that. The decimal-place handlers in Rem4 get the same int-versus-long check as here.

A test should pin the exact values passed to the write calls for representative inputs. These are 1234 for 12.34, -19999 for -199.99, and 255 for a step of 2.55 under mask 0xff. For decimal places, 258 for set 1 and show 2, and 512 for set 2 and show 0. The test should also confirm that lastvalue updates only after a successful write. If SetValue can be intercepted, it should assert the register passed alongside each value, so a mix-up between the Min and Max targets would show up.